The BI24 CAN2 configurator breaks when it loads a module-type XML file that is indented or spread across lines, and also when a module type has no parameters. At present it either records bogus parameter entries or throws on the whitespace between elements. Selecting a CAN code with no parameters also crashes. The configurator should load formatted files correctly and handle empty parameter lists without failing.

The module-type loader reads the ModuleType element's attributes and advances once. It then loops until the reader's Name is "ModuleType", and treats every node it lands on as a parameter: it reads the "name" attribute and parses the "code" attribute as hex. In an indented file, many of those nodes are whitespace, and their GetAttribute("code") returns null, so the loader throws InvalidOperationException. A parameter written as a start and end tag pair would also be visited twice. My fix is to keep the existing loop and its stop condition, and only build a parameter when NodeType is XmlNodeType.Element, so whitespace and end tags are skipped. I am choosing this over rewriting the loop with ReadToFollowing or ReadSubtree because the change stays small and leaves the closing ReadEndElement behaviour exactly as it is.

The second fault is in the CanCodeSending setter, which indexes Parameters[0] without any guard. I will set CanCodeMsg to the first parameter if one exists, and to null when canCodeSending is null or its Parameters list is empty. Consumers of CanCodeMsg probably need a check that they accept null. Tests should cover three cases: an indented file with two parameters should produce exactly two parameters with the right codes, an empty ModuleType should load with none, and setting a code with no parameters should leave CanCodeMsg null.